The Profibus component view model stays alive after it is discarded. Calling Unsubscribe releases the Profibus and production settings subscriptions, but the device model keeps a reference to the view model. That leaks memory and keeps firing handlers on dead view models. Unsubscribe should fully detach it.

In the constructor, ProfibusComponentViewModel hooks Model_PropertyChanged onto _device.PropertyChanged. It also subscribes to Profibus.PropertyChanged and ProductionSettings.PropertyChanged. Unsubscribe detaches the Profibus and ProductionSettings handlers, but it never touches _device. The device model probably outlives this view model, so its event keeps a delegate pointing at the view model. That pins the view model in memory, and Model_PropertyChanged keeps running after the view is gone. The existing comment even records that the device keeps the view model alive.

The fix is to remove the _device handler in Unsubscribe, next to the other two, and to update the comment so it says Unsubscribe now releases the device link. Weak event patterns or IDisposable would be a bigger redesign. Callers already rely on Unsubscribe, so completing it is the least invasive change. _device is assigned in the constructor, so it should be non-null when Unsubscribe runs.

A test should build the view model with a device, call Unsubscribe, raise PropertyChanged on the device, and assert that the view model does not react. Ideally it should also check that a weak reference to the view model can be collected.